Screen-type and filter-operation values arriving from the server or saved with filters, such as "FILTER", "Sorting", "CONTAINS", "AndOr" or "SortFindings", do not map onto our enums today, so the saved filter and sort screens cannot rely on them. Every value in use should be recognised, while existing stored values stay valid.

Right now the screen-type enum stops at Generic, and FilterOperationType only knows Filter and Sort. The new saved-filter support keeps filter, sort and header-card state per list, and it probably meets many more labels than those two. They include screen types like Action, Audits, FindingForm, SortNORLANIAFindings and UpdatesList, and operation labels like AND, CONTAINS, EqualTo, In, MultipleSelection and StatusFilter. Any label we cannot map is lost or breaks conversion. My fix is to widen both enums instead of adding string-matching logic at each call site.

I add each new member after the existing ones, so the numeric values of Filter, Sort and the earlier screen types stay the same. That matters if these enums are stored as integers. Spelling variants that mean the same thing, namely FILTER and Filtering, and SORT and Sorting, become aliases of Filter and Sort, so they compare equal. I keep And and AND as separate members for now. It is unclear whether they should be merged, so that still needs a look. A test should check that each label converts to the expected member, that FILTER equals Filter, and that Filter and Sort keep their old values.